When a product's total blend quantity for a column is zero, the blend spec rate report divides by zero, so the cell shows a meaningless value and the running total is spoiled. A zero total should show 0.00 and leave the totals intact.

In the RShowBlendSpecRateReport branch the cell is quantity / days1[j] / productTotQuantity[j] * 100, formatted with "F" and numeNFI, and the same value is added into totWgt[j]. The comment says outright that productTotQuantity is not checked for zero. When it is 0.0, the doubles divide to infinity or NaN. That text lands in the cell, and the bad value carries into totWgt[j], so that column's total is wrong too.

I put the zero test first in the chain rather than inside the blend branch. That way any report type is covered when productTotQuantity[j] is exactly 0.0. Such cells show 0.00 and skip the accumulation, which matches adding zero. I still need to check that the later else branches really should show 0.00 when the total is zero. I also update the comment. days1[j] remains unguarded.

A test should use a zero productTotQuantity and expect 0.00 with totWgt unchanged. It should also keep the worked example: 3 over 30 days against a total of 0.5 still gives 20.00.